The decision-making workflow does not pick up the final decision monitor step. When the code looks for a proposal's monitor link, or for monitors still marked 'Actief', it matches a link type key that no longer fits what the workflow creates for that step. So the existing monitor instance is not found, and active monitors are not handled. The lookup should find the final decision monitor links so that the monitor stage resolves and completes as intended.

In both places, this code takes all workflow links of the item into a DataView and filters on the second item type key column. The first filter finds the monitor link instance, and the code loads it from the expiring cache as an IDecisionMakingWFLinkInstance. The second filter selects only monitors marked 'Actief' and walks through them. Both filters compare against the literal 'DECISIONMONITOR'. The monitor step that should be matched here is the final one, whose stored key is 'DECISIONFINALMONITOR'. Because the literal is wrong, the filter probably returns no rows, and the step quietly does nothing.

The fix I am going for is to compare against 'DECISIONFINALMONITOR' in both filters. Using the enum's ToString().ToUpper(), the way another decision-making file builds its board approval filter, would tie the filter to an enum name. I still need to check whether the final monitor has a matching enum member, so the literal is the smallest change for now. The 'Actief' mark condition and the handling of the first row stay the same. Related files are being reworked at the same time: the link type for per-member votes changes, the secretary step moves to SecretaryMonitor, and the NUM1 value in the other-instance query goes from 4 to 5. I should check that the step that creates the final monitor really stores 'DECISIONFINALMONITOR' in that column.

A test should create a proposal that has a final monitor link. It should then assert two things: the monitor instance is resolved, and only rows marked 'Actief' are processed, while handled ones are skipped.